The persistence layer no longer compiles against the current shared libraries. The common node, enum and persistence-data types now live under the Nortabex.BLACKCAMSolution namespaces instead of Nortabex.EvdaRix. The temporary-directory helper now returns document file paths under a different method name. The FeatureId values that decide which workpieces, wheels and analysis nodes are restored have been renamed. Saving and loading projects must work again with the same behaviour as before: the same archive entries, and the same nodes filtered in or out for each enabled feature.

This class builds the archive when saving and restores nodes when loading. Its using block still imports Nortabex.EvdaRix.Common, its Enums and Nodes, Nortabex.EvdaRix.Converters, and the EvdaRix persistence common and data namespaces. Those types now live under Nortabex.BLACKCAMSolution, so every reference to ObservableNodeData, the designer node data classes and FeatureId fails to resolve. The sibling mapping and LegacyXml files are getting the same namespace swap. I'll do the same here, and also import the BLACKCAMSolution Persistence, Persistence.DataTransfer.Mappings and Persistence.LegacyXml namespaces that this class draws on. The Converters import has no direct counterpart in the new set, so I'll drop it. If something from it is still needed, the compiler will say so. The file's own namespace, Nortabex.Persistence, stays as it is, and so does the existing Nortabex.Persistence.DataTransfer.Mappings import.

In CreateIcfFilenameTuples the local function calls TempDirectory.GetDocumentFileNames. The helper now offers GetDocumentFilePaths. The code already treats each result as a path: it passes x to Path.GetFileName and combines the result with TempDirectory.DocumentsDirectory to form the archive entry. So this is a rename, and the tuple shape (documentFile, archiveEntry) does not change. It is worth checking once that the new method returns full paths, as the old name suggested it might not. Either way, Path.GetFileName gives the same archive entry.

The larger part is the feature filtering in GetWorkpiecesData and GetWheelsData, and the analysis-node restore. These compare against FeatureId members that no longer exist. The mapping I'm applying is OutOfRoundWorkpieceDesigner to OutOfRoundGrinding, ProfileWorkpieceDesigner to Profile, InfeedWheelDesigner to Thread, and Points to OutOfRoundAnalyzes. I want this to be a one-for-one rename and not a redesign. The order of the branches and the node types each branch keeps stay exactly as they are. With both out-of-round and profile enabled, every workpiece is returned. Out-of-round alone keeps OutOfRoundWorkpieceDesignerNodeData, and profile alone keeps ProfileWorkpieceDesignerNodeData. For wheels, thread plus profile keeps everything. Thread plus out-of-round keeps thread and standard wheels. Profile keeps profile, standard and radius wheels. Out-of-round keeps standard wheels, and thread alone keeps thread wheels.

I considered reworking these if-chains into a table, since they are repetitive and overlap. But that would mix a behaviour-sensitive restructuring into a compile-fix. It would also make it harder to confirm that nothing about which nodes get restored has shifted. Branch order matters here: thread plus profile must be tested before profile alone, and profile before out-of-round. Keeping the shape makes that easy to review.

The analysis restore only adds container children when x.Item2 is non-null and the analysis feature is enabled. The null check stays as it is. The comment above it still refers to the Points feature. I should check whether it should name the renamed identifier so it doesn't mislead readers.

For tests, I'd pin down the filtering matrix. For each combination of the renamed flags, GetWorkpiecesData and GetWheelsData should return exactly the node types listed above. In particular, the thread-plus-out-of-round wheel case should return only thread and standard wheels, and the profile case should keep radius wheels. Analysis container children should be restored only when the analysis feature is on. A save test should check that each document lands in the archive under DocumentsDirectory using only its file name. Beyond that, the build succeeding against the BLACKCAMSolution assemblies is the main signal. The LegacyXml mappers' constructor argument changes are a separate concern, but they still need a look.